A powered-and-indexed symbol, which has an upper and a lower index, reports a full rectangle that does not reach far enough above or below the symbol to cover its indexes. When both indexes hold content, the second one simply decides the size. As a result, anything that relies on the full bounds, such as layout, hit-testing or redraw, can cut the indexes off. Italic symbols are also sized with the bold font. Preparing the palette images leaks pens and brushes. The full rectangle should enclose the symbol and both indexes as placed, and sizing should use the font the symbol is actually drawn with.

Today, when the first index has content, the layout sets deltaHeight to half of childRect's height plus that index's height. It then sets fullHeight to childRect.Y plus deltaHeight, which pushes the top of the full rectangle downward rather than up. The second index repeats the same sum and overwrites both values, so the first index is ignored whenever both are filled. FullRelativeRectangleHeight is then set to childRect.Height alone, so even a correct top would give a box only as tall as the symbol. The indexes are positioned above and below the symbol, so the reported bounds cannot contain them.

I want the taller of the two indexes to set the extra room on each side. So deltaHeight becomes the first index's height, and the second index takes the maximum of that and its own height. The top moves up to childRect.Y minus deltaHeight, and the height becomes childRect.Height plus twice deltaHeight. This keeps the box symmetric about the symbol, which matches how the two indexes are placed: one above, one below, each offset by half the upper index's height. I prefer this to tracking separate top and bottom extents because the positions are derived symmetrically anyway. When neither index has content, deltaHeight keeps whatever value it was initialised to before these branches, so that empty case still needs checking. The widths stay as they are.

In the same file, CalculateRelativeRectangle always measures with FontsBold even when italic is set. It should pick FontsItalic in that case, so the rectangle fits the glyph that is drawn. Prepare creates a pen and a brush and never disposes them, so both get disposed once drawing finishes. The sibling drawables still need a look for the same leak and for reading FontsBold[level + 1] at the deepest level.

A test should lay the symbol out at a known position and assert that the offset full rectangle contains the symbol's own rectangle and both index rectangles at the positions they are given.